In the MCX control broadcast handling for both SEFAO and SEDER, the collection of profile data built for each broadcast is kept after it has been processed. Entries from earlier broadcasts can therefore carry into later ones, or pile up in memory. Each broadcast cycle should start empty.

In both MCX control broadcast paths, a collection is filled and then handed to processing: objFutcomMCXProfileData goes to ProcessMCXSEFAOCntrlBCast, and alInner goes to ProcessMCXSEDERCntrlBCast, each with CONTROL_BCAST_NON_FIXED, followed by m_objControlBCastMonitor.UpdateInstanceCount. After that, nothing empties the collection. The enclosing block is probably a loop or a handler that reuses these objects, so data from an earlier pass stays in place and gets sent again the next time the process call runs.

I clear each collection right after the block that processes it, still inside the enclosing scope, so every iteration starts empty. Clearing at the start of the fill would also work, but clearing once the data has been consumed releases memory sooner. The clear sits after the conditional block, so it runs whether or not processing happened. That also drops data left over from a pass that never reached the process call, which I still need to confirm is intended. I also need to check that neither process method keeps a reference to the list that it reads later, since clearing would empty it underneath. A test should send two broadcasts in a row and check that the second is processed without the entries from the first.